In the special package slot's VIP-locked branch, the required VIP level is stored in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain, without changing behaviour.

When the package is VIP-locked, this branch hides `_btnBuy` and `_btnBuyGem` and shows `_btnVipLock`. It then reads `vip_value` from the data table using the shop item's `NeedVipCode`, casts the result to int, and puts it into the localized string 920205104 shown in `_txtVipText`. The local holding that value is called `num`. Anyone reading the code has to trace the lookup to find out it is the VIP level the player needs.

I'm renaming it to `neededVipLevel` and updating its one use in the `StringReplace` argument array. The lookup, the cast and the text formatting stay exactly as they are. I'm not pulling the lookup into a helper or changing how the message is built. The local is scoped to this block, so nothing else in the file or project needs to change. There is no behaviour to test beyond confirming that it compiles and that the locked slot still shows the same VIP number.